When a link line is broken at a point onto an existing junction node, only the rest of the line is attached to the junction. The original line keeps its old points and its old end, and the junction does not list it as linked. The broken line should stop at the break point and end on that junction, so moving the junction moves both parts together. Separately, a shape copied and added by code can keep an index number that is wrong, which probably makes deleting it by id go wrong.

Right now BreakLineByAPoint builds tmpMyLinkLine from the points after AfterId and starts it on LineLinkLineShape. It adds that new line and returns true. LinkLineShape is never changed, so it still runs over the whole old route and ends where it used to end. To fix this, I trim its ThePoints with Redim to AfterId + 1 entries, which keeps indices 0 through AfterId. Then I append APoint, set EndSpNo to the junction's ShapeNo with EndSpPtId 0, and register the line on the junction with AddLinklineShape so the junction lists it. I do this after the new line has been added, so the tail and the rest both belong to the same node. The test checks the trimmed points (200,400), (300,400), (300,500). It also checks that GetEndShape is the junction and that the junction's LinkShapesNo holds the tail's ShapeNo.

In the copy-and-add routine, the new shape gets a fresh ShapeId and Name but keeps whatever ShapeNo Assign copied from the source. That index is stale. I set ShapeNo to GetShapesCount() before AddShape, because that is the slot the shape will take. Deleting it by id should then remove only the copy, and a test can check that the other shapes are still there afterwards.